The section pages in the Shell app do not behave properly. Picking a section from the flyout should show that section's name as the page title and load its first page of articles. Tapping an article should open it in the in-app web view with its title and VIP flag. Scrolling should fetch the following pages until the feed runs out, and pulling to refresh should start again at page one. When the feed fails, the user should see an "Unable to load..." alert and the section should still work afterwards.

Today `SectionPageViewModel` has `LoadCommand` and `LoadMoreCommand`, and both call `ExecuteLoadCommand`. That method clears `Articles` when the load is not a load-more, then asks `FeedService.GetFeed` for `PageIndex`, which starts at 1. Nothing ever changes `PageIndex`. Because of that, a load-more fetches page 1 again and duplicates what is already on screen, while a refresh fetches page one only because nothing ever moves the index off it. On failure the alert goes through `new ContentPage().DisplayAlert`. That page is not on the navigation stack, so the alert probably never appears.

The fix starts with `PageIndex`. I reset it to 1 whenever the list is cleared, and increment it after every fetch that returns items. An empty page leaves the index where it is, so further scrolling keeps asking for that same page instead of running past the end. I raise the alert through `Shell.Current`. The section has to come from the Shell route, so I add a `sec` query property. Its setter stores `Section` and looks up the title in `Site.Sections` by `Route`. It falls back to an empty string, which covers the case where `Site` is null or the route is unknown. I expose `RefreshCommand` as another name for `LoadCommand` rather than a separate command, so that pull and initial load stay the same operation. I also add a `TapCommand` that navigates to `webviewpage`. It URL-encodes the url and title and passes `IsVip`.

The XAML bindings and the route registrations still need a look. The tests should pin down several behaviours. Paging should request pages 2 and then 3 with no duplicate URLs. A pull should go back to page=1. A tap should carry the right url, title and VIP flag. A feed 500 should produce exactly one alert and clear the busy flags, and a later pull should still retry.